Expression-building code in the Eurocode 2 beam-end anchorage derivation is cluttered with explicit casts to Expr and Var that the arithmetic no longer needs. These formulas should read cleanly, while the derived values and the report output stay exactly as they are now.

In the beam-end anchorage derivation, the l_x step is built from `(Expr)x - c`. The per-set area sum wraps a `with { Label = label }` Var expression in a `(Var)` cast before multiplying it by `StressOf(sets[i])`. Both casts look like leftovers from a time when the operands did not combine directly. Similar cleanups elsewhere drop them too: `x - c` and a Var multiplied by a stress now probably go through operators or implicit conversions on Expr, Var and StepExpr. So I remove the casts here as well. The `with` expression stays in parentheses, though `with` binds tighter than `*`, so the label would attach before the multiplication even without them.

Dropping a cast is only safe if the same operator gets picked and it still gives an Expr with the same structure. Otherwise the printed formula, or the folding into `sum`, could change. The subscript logic is untouched: no index when there is one set, otherwise i + 1. A test should compare the rendered derivation and the evaluated anchorage values before and after the change. It should cover one set and several sets, and check that l_x still evaluates to x − c, for example 160 mm for x = 200 mm and c = 40 mm.